The test comments in the factory tests, and in the gacha, modes and sortie tests alongside them, label each scenario with job numbers such as "J33-J41" or "J34:". Those labels point to a numbering the code does not explain, and it gives a reader nothing to go on. A reader has to know an outside list to tell what a test covers. The comments should describe each scenario by what it covers, for example "GG merge" or "Arms build and rank-up", or simply by the behaviour they already explain. They should read on their own, with no job numbers left in them.

The class comment on FactoryTests lists the areas it covers (repair dock, GG merge, GG rank-up, scrap, hangar, arms build, arms rank-up and version-up, armory, warehouse), but wraps them as "jobs J33-J41". Each test's leading comment then starts with one or more of those labels, such as "J33, J37, J41:" on the repair-dock test and "J40, J41:" on the armory and warehouse test. Nothing in the file defines what a J-number means. The rest of each comment already explains the scenario in terms of the user's taps, the server calls and the dialog keys. So the numbers add only an opaque layer that someone reading or keeping up the tests cannot resolve.

The cause is that the labels tie the comments to a numbering that lives outside the code. The fix is to drop the numbers and keep the prose. For the class comment that just means removing "jobs J33-J41: " and letting the list of areas stand inside the parentheses.

For each test comment I decide separately whether a short topic lead-in helps. Some comments already start with a clear subject once the label is gone. "The damaged GG goes into the first dock", "SARGAS's rank-up wants a material", "With nothing selected the scrap asks…" and "The armory (room 8) lists…" all work as sentences, so there I only strip the label and capitalise. Others would begin mid-thought. "TERRA takes SARGAS" does not say it is a merge, so I lead with "GG merge:". The build test covers two jobs, so "Arms build and rank-up:" replaces "J38, J39:". I could instead map every number to a heading uniformly, but that would bolt redundant prefixes onto comments that already name their subject. Keeping it per comment reads better.

The same cleanup applies to the sibling test files, so the suite is consistent. GachaTests, ModesTests and SortieTests carry the same style of labels in their class and method comments. There a few numbers need a phrase: "J16, J20 and J21" becomes a description of the gacha top, event box and new-girl presentation, and "J29:" becomes "Strategy map:". The SortieTests class comment lists J25-J28 and J32, while a test inside it carries J29. I take that as a sign the numbering was never reliable, which is one more reason not to keep it. I should search the whole test project for any remaining "J" followed by digits, in comments, test names or data, so that nothing is left half-converted. I also need to check that none of the labels are used by tooling such as trait filters before removing them, though that still needs a look.

There are edge cases in the wording. Where a label sat mid-sentence, as in the ModesTests lobby comment with "J58: the opponents…", the following text has to be capitalised and still read naturally. I must not change any fact in the comments, such as the server call names, dialog keys, counts like 10000 to 9000, or room numbers. Those describe what the assertions check, and the edit is only about the labels.

Since only comments change, no behaviour changes and no new test is needed. What has to hold is that the test methods, their command arrays and their assertions stay exactly as they are, and that the tests build and pass as before. A quick search for the label pattern afterwards confirms none remain.